The COM interface declarations in ChilkatZip2Lib use bare numbers like 4160 for their type-library flags, so a reader cannot tell which flags are set without looking them up. The declarations should state these flags by name, with the metadata the runtime sees left unchanged.

Right now ICkStringArray carries TypeLibTypeAttribute((short)4160). That number is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). This fits the interface's own InterfaceIsDual declaration, but nothing in the source says so. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FDual directly. The stored value is the same, and the interop behaviour does not change. I prefer the named flags to adding a comment next to the number, because a comment can drift away from the value it describes.

The same cleanup applies elsewhere. _IChilkatZip2Events uses 4096, which becomes FDispatchable alone. The connection-point code that builds the event interface GUID from a raw byte array should take typeof(_IChilkatZip2Events).GUID instead, so there is a single source for that GUID. A test should read the attribute back by reflection and check that its Value still equals the old numbers: 4160 for ICkStringArray and 4096 for the events interface.